When the radio's stored password is checked during a read or a write, one fixed value typed into the old-password box lets the job continue even though it does not match the radio. Both reading and writing should go ahead only when the entered password matches the radio. Any other input should be refused with the usual password-error message.

When the radio answers with block 8, both the read handler and the write handler compare its first 12 data bytes with bufOld using ArrayCompare. Today the error branch runs only if that comparison fails and txtOld also does not hold one particular literal. That literal skips the check completely. In the error branch the handler unhooks Comm_DataReceived and sends bufCmdEnd, and probably reports the password error. I want the mismatch alone to decide. So I drop the extra text condition in both places and keep the error branch as it is. I also update the comments beside each check, which currently describe the exception.

Both handlers must change together. The write path's comment says it follows the same rule as reading, and leaving one exception behind would make them disagree. The test should run a read with txtOld set to that literal against a radio whose password differs. It should then check that listChannel keeps its earlier value and that one more "密码错误！" appears in the message list. A correct password should still finish with "读频完成！".